The wizard accepts duplicate names. A custom application whose name matches one known application or one list entry is still added. Only a second match blocks it. A Health Center task can also reuse an existing task's name. Any existing match should be refused with a warning, so that duplicates never reach the configuration.

In the custom apps view model, applicationExist counts how many known applications and list entries match the typed name. Names are compared lower-cased after ToLowerReplaceCopyrights, and only the typed name is trimmed. The app is built only while the count is below 2, so a single duplicate gets through. I'll make the app get added only when the count is exactly zero, and reword the comment to say that any match is a duplicate. The matching rule stays as it is. The branch involving BackupReplacmentApp still sets the count to 2, so it still blocks. Any path where the app being edited is itself in the list probably needs a look, because it would now match itself.

The task dialog's AcceptCommand only checks for missing fields, even though a DuplicateTaskName message exists. After the path check, I'll test whether any entry in Tasks has the name with TaskName trimmed, since the name is stored trimmed. If so, it warns with DuplicateTaskName. This needs System.Linq and a corrected doc comment. Tests should pin down several cases: one matching app is rejected and no matches is accepted. A task name padded with spaces that equals an existing name is rejected.